The adventure mode has almost no automated coverage. The battle tests only reach fights through the battle screen itself, so nothing checks what happens around an adventure fight or on the adventure map. Four behaviours need tests. A trainer fight that is won pays coins, records the win and clears the tile. The adventure button sends a player with no live pet to the hospital. The door past a beaten boss leads to the next zone and saves the new position. A map item can be picked up only once. Regressions in any of these currently go unnoticed.

The existing test class drives battles directly and reads on-screen text through helpers such as Ultimo, Juego.Tocar and Engine.RunFrames. The adventure layer wraps those battles, and nothing exercises it: not saved positions, moves between tiles, zone changes, or rewards. I want tests that start from a saved adventure state, move the player and check both the screen and the persisted data. Checking the persisted data matters because that is what survives a restart.

For the trainer fight I start from a save at position (10, 2) in zone 1, enter and move up one tile. Then I assert that BattleManager.tipozona is "fight", so I know it is a trainer encounter and not a wild one. Battles use randomness, so I set UnityEngine.Random.seed to 1 after letting the intro frames run. I attack for at most 8 turns, stopping early once Player2 has no live pets, so a bad seed ends the loop instead of spinning forever. The reward alert should read the localized "AlertDinero" text with #Dinero# replaced by 5. After dismissing the money and last-alert popups the screen should be ZonaAventura again. A fresh User loaded with LoadDataGamePrefs should show 5 coins, 1 victory and 1 combat. That confirms the win was saved and not just held in memory. The trainer's tile at Tiles[10, 4] should also be inactive, so the same trainer cannot be fought twice.

For the hospital case I boot the game normally and tap JugarAventura. A fresh profile probably has no live pet, so the screen should switch to Hospital with its title showing. That covers the guard against entering the adventure with no usable pet.

For the door I save at (14, 5). I also write "1,13,5" into AdventureOfTerapetsFinales, which I read as the record of finished encounters, meaning the boss has been beaten. Moving right should load map 9, show the new-zone notice and set ZonaActual to 1. The position keys Terapets2MapaActual, Terapets2CeldaX and Terapets2CeldaY should then be 9, 0 and 5. That confirms the player lands on the left edge of the new map and the position is saved immediately. I clear the screen log after entering so my assertions only match text from the move itself.

For the item I save at (11, 8) and step right. The first object in the player's inventory should belong to zone 30's ObjetosZona list. The finished-encounter key should be exactly "1,12,8". Stepping back and then onto the tile again must leave the quantity at 1. I hold on to the same Objeto reference so the final check sees any change to its quantity.

All four tests run inside Sandbox.Run, so PlayerPrefs and static managers start from a clean state for each one. I put the non-battle tests in a separate AdventureTests class and keep the trainer fight with the battle tests, since most of that test is battle flow. The tests depend on Aventura.Guardada, Aventura.Entrar and Aventura.Mover helpers. I still need to check that these exist with the signatures I am assuming, and that the tile coordinates match the zone 1 map data.